The to-do store and the D-day store each carry their own copy of the same save logic. Each one builds a change log for its calendar type, writes added and updated items into its table of the device's calendar database, counts deletions, sends the result to the phone and reads the table back afterwards. The copies can drift apart, and a fix made in one store can easily be missed in the other. I want both stores to share one save path that is parameterised by calendar type and table. To-do saving must behave exactly as it does today.

Today TaskDeviceDataStore derives directly from PimsDeviceDataStoreBase<CalendarItems> and owns the whole save side. SaveDataToDB attaches the change log to the items, inserts the added to-dos and updates the changed ones. It counts deleted to-dos without touching the table, sets _leftCount from _totalCount, and returns false with the original items in ev.Result when nothing is left to send. RequestSaveToDENG takes the CalendarCompareResult from ev.Result and passes it to DeviceActionHelper.SaveToDevice with CALENDARTYPE_TODO. MakeChangeLog either marks every to-do in newData as added, or, when the force flag is set, filters newData's own change log down to to-dos. WriteItems opens the per-connection .dat database, reopens it if it has closed, inserts or updates each to-do, and takes the new RecordID from the TASK table's last ID. OnSavingWorkCompleted reloads the to-dos so that the result carries the stored rows.

Almost none of this is specific to to-dos. The only to-do-specific parts are the calendar type constant and the table name "TASK". The D-day store works on the DDAY table in the same way and probably repeats this code with its own type and table. That duplication is the real problem. I want one abstract CalendarTypeDeviceDataStore that takes the calendar type and table name in its constructor and holds SaveDataToDB, RequestSaveToDENG, MakeChangeLog, the write loop and OnSavingWorkCompleted. LoadDataFromDB stays abstract per subclass, because reading a table into CalendarItems is type-specific; the to-do store's date parsing quirk for Windows Mobile is one example.

I prefer a base class to a shared static helper. The logic depends on protected state of PimsDeviceDataStoreBase, namely _connection, _totalCount, _leftCount and _onResponseSave, and it overrides that base's virtuals. An intermediate class keeps all of that in one place without passing state around. TaskDeviceDataStore then shrinks to a constructor that forwards deviceProfile, isForceMakeChangeLog, CALENDARTYPE_TODO and "TASK". The base takes over storing _deviceProfile and _isForceMakeChangeLog, and the subclass's own _curBackgroundWorker field goes away.

The behaviour has to carry over exactly, including the awkward parts. Deletions are only counted in SaveDataToDB, and the phone removes them through RequestSaveToDENG. A change log that holds only deletions must therefore still return true. _leftCount is taken from _totalCount, so MakeChangeLog has to run before the save. In the write loop, a cancellation request throws an ApplicationException, which is caught, logged, and followed by closing the database. Items that were already written stay in the table, and the partial result list is returned. Items of other calendar types are skipped and left out of the result. The filtering must use the stored type rather than a hard-coded CALENDARTYPE_TODO.

Beyond this file, the D-day store also needs to move onto the new base with DDAY, and its own copy of this code should go. I also still need to check whether anything relies on these stores' exact class hierarchy, for example casts or type checks against PimsDeviceDataStoreBase<CalendarItems>. Since the new class still derives from it, such code should keep working.

Tests should pin down to-do behaviour through the shared path. MakeChangeLog should keep only to-dos when the force flag is set and return every to-do as added when it is not. Inserting an item should set its RecordID from TASK, and items of other types should never be written. An empty change log should return false with the items in ev.Result, while a deletions-only log should return true. After saving, OnSavingWorkCompleted should return freshly loaded items. A matching test for the D-day store against DDAY would confirm that the parameterisation really takes effect.